The weekly mission's "week" is currently counted from the START_DATE in the weekly missions XML, and that count is what gets stored as LastWeekPlayed. It should work like the daily mission, which follows the calendar day of the year: the stored week should be the week of the year. The weekly mission should be rebuilt when that week changes, and its progress should survive restarts within the same week. The missions XML should still decide which weekly mission is chosen.

Right now the week bookkeeping depends on the weekly XML. The code parses the XML up front and sets currentWeek to the whole weeks elapsed since weeklyMissions.StartDate, floored at zero. If parsing fails, it falls back to lastWeekPlayed. That value is written to LastWeekPlayed and compared against the previous one to decide isNewWeek. So the stored week means something different from LastDayPlayed, which is simply DayOfYear. It also depends on whichever XML happens to load, which ties "is it a new week" to the content file rather than the calendar.

I'll compute currentWeek as currentDay / 7 right next to currentDay and store it in LastWeekPlayed at the same point as LastDayPlayed, so both markers are updated together and follow the same convention. The XML then only needs parsing when shouldUpdateWeekly is true. Inside that branch, the index of the mission to pick still comes from whole weeks since StartDate, floored at zero, modulo Missions.Length. This keeps the rotation anchored to the content's start date while the reset trigger is calendar-based.

DayOfYear starts at 1, so week 0 is a short week. Around new year the value jumps from 52 back to 0, which still reads as a new week. isWeeklyXmlDifferent and the null check on WeeklyMission still force a rebuild as before.

The tests should check that weekly progress survives a save and reboot in the same week. They should also check that a save whose LastWeekPlayed is the previous week of the year gets LastWeekPlayed set to DayOfYear / 7 and the weekly mission the start-date rotation selects.